The conversion table editor does not offer the conversion unit shown on the device's HMI. Users can pick the length and volume units but not this third unit. It also needs to keep finding the current output function in its argument list now that the list has grown. Without that, deleting the table could read or reset the wrong parameter instead of taking the current output off the conversion.

Today the editor holds two unit parameters in m_Prms, sized with an upper bound of 1. Local index 0 is bound to LengthUnit and local index 1 to VolumeUnit, both created as combo boxes through AddParameter before the initial and actual tables are built. The current output function is reached through a fixed argument position, CURRENT_OUTPUT_FUNCTION_IDX = 69. The argument list the DTM passes in now probably includes the HMI conversion unit and one more entry ahead of the output function, which moves it to position 71. A stale index would silently address some other argument, so I change the constant rather than searching by name, matching how the class already works. I still need to check the argument definition to confirm that 71 is right.

I raise m_Prms to an upper bound of 2 and add a combo box parameter for eConversionTableHeader.ConvUnitOnHMI at the free-unit slot, so PRM_FREE_UNIT_IDX must resolve to 2. A test should pin down that Delete table still resets "Output function" from 3 to 1 and shows the inconsistency message. Another test should check that the new combo box appears and binds.